The atom-models scene's orbit circle component has no test. Nothing checks that it really draws a circle of radius 1 centred on its object. Add coverage so that a regression in the orbit drawing, such as a wrong radius, a wrong centre or a wrong point count, gets caught.

The Grade9 tests for the GARNOVO090402_ModelsofAnAtom scene cover which objects are active, for example that go_orbit is on and go_orbitPlane is off. Nothing checks the geometry that CircleDraw produces on the orbit's LineRenderer. Only this test file changes, so the job is coverage, not a fix. I start the scene, find go_orbit and move it away from the origin to (2, 1, 0). Otherwise a circle drawn in local space, or around the world origin, could pass by accident. Then I attach CircleDraw through Driver.Add and wait briefly so its setup runs.

The test should pin two things. The first is the point count, 126, which probably follows from the component's angle step and closing point; I still need to confirm that against CircleDraw. The second is that every position lies at distance 1 from (2, 1, 0), to three decimals. Checking each point with Assert.All over the range of positionCount catches a stray point as well as the overall shape. It also needs System.Linq for Enumerable.Range, which I should check is already imported.